The API client classes use C# 12 primary-constructor syntax, so they fail to build wherever the project is compiled with an older language version or toolchain. Every client should build there again and still be constructed from an `HttpClient` exactly as it is now.

Each client, such as `PostModerationServiceClient`, declares `(HttpClient http)` in the class header and passes it straight to `ServiceClient<IPostModerationService>(http)`. Nothing in the class body reads `http`; every method only forwards to `Call`. So the parameter is never captured, and a conventional constructor chaining to `base(http)` behaves the same. I don't need a backing field, and the public constructor signature stays `(HttpClient)`, so dependency-injection registration and any direct `new` calls should keep working.

I'm converting every client the same way rather than raising the language version, because that keeps the code buildable on the older setup. The generic clients, `UserServiceClient<TUser>` and `UserRelationServiceClient<T>`, need care: the constructor takes the bare class name, without the type parameter. I still need to check for any other class elsewhere that uses primary constructors. A build under the restricted language version, plus resolving each client from the container, should confirm it works.